The pre-game screen sets up its Facebook login prompt and refreshes its pack title by first storing each localized string in a throwaway local, then passing that local along once. The post-game screen has the same pattern for its login prompt. This is a small tidy-up: drop the single-use temporaries so the setup reads more directly. Behaviour must stay exactly the same.

In CPreGame, the constructor-time setup fetches CLocalizedStrings.Instance.Get("STRING_LOGINTOSAVE") into _FacebookText and hands it straight to m_FacebookLogin.SetDetails. Nothing else touches that local. Likewise, the title update inside the check that m_CompletePackList.Count > 0 and SelectedPack is not null stores GetCorrectTitleFromLanguage() in _localizedTitle only to pass it to m_Title.Text(..., true). Both locals add nothing. I'll inline each call as the argument. Evaluation order and call count are unchanged: each getter still runs once, at the same point, with the same arguments, and the null guard on SelectedPack still covers the title call.

CPostGame builds its m_FacebookLogin the same way with a local named text. I'll inline it there too, so the two screens match. Keeping the locals for debugging would be the other option, but it isn't worth the clutter for one-off values. This is a pure refactor with no new logic, so no new test is needed. A quick check that the login prompt and pack title still show the localized text is enough.